The section display styles for column-as-row-header tables are named inconsistently across the codebase. The view model refers to the three choices by one set of names, and the table display helper refers to them by another. The enumeration is being given a single, shorter set of member names, along with several other enumerations in the model. This helper still uses the old member names, so it no longer lines up with the model. It needs to follow the renamed styles. The rendered section headers, the registered header values and the highlight rectangles must stay exactly as they are for each style.

This helper builds the section header rows for a table whose columns are displayed as row headers. It switches on `_tbl.ColumnDisplayInfo.DisplayStyle` and handles three styles. `SingleHeader` concatenates each tuple onto `sectionHeader` with a separator, and after the loop it adds one row holding `"'" + sectionHeader`. `MultipleHeaders` adds a row and a `ColumnDisplayValues` entry for every level, bumping `rowAdd` each time. `ExpansionColumn` collects the values into `sectioHeaderValues` and registers them once after the loop. Two highlighting paths then check for `ExpansionColumn`. When they match, the helper produces a 1×1 rectangle offset by the value's index. Otherwise it produces a full-width single-row rectangle.

The problem is naming, not behaviour. The view model exposes `SectionsInOneCell`, `SectionsInSeperateCells` and `SectionsInSeparateRows` and compares against `OneCell`, `SeparateCells` and `SeparateRows`. This file uses a different vocabulary for what is meant to be the same three choices. The model's `DisplayStyles` enumeration is being reduced to `Concat`, `Columns` and `Rows`, and every consumer has to move to those names. The view model fixes the correspondence: the one-cell choice becomes `Concat`, separate cells become `Columns`, and separate rows become `Rows`. Checked against what this helper does, that maps `SingleHeader` to `Concat`, `MultipleHeaders` to `Columns` and `ExpansionColumn` to `Rows`. The concatenated single header is the one-cell case, and the per-cell highlight offset belongs to the separate-rows case.

I am doing a straight rename at each comparison and case label rather than anything more elaborate. I could add helper predicates on `ColumnDisplayInformation`, something like "is per-value highlight". That would change the shape of the code in a rename-only pass and make the mapping harder to review against the view model. Keeping the `switch` and the two `if`/`else if` blocks intact makes it obvious that the rows emitted and the `rowAdd` bookkeeping are untouched. I also have to be careful to change both highlighting sites identically. One matches by field name and the other by wildcard value. If one were missed or mapped to the wrong style, the two highlighting paths would disagree about whether to highlight a single cell or the whole row.

The same model-wide renaming also touches `RefreshDrillTypes`, the repeater `Layouts`, `TreeTableLayouts`, the business template `PredefinedTypes` and a `DataTypes` member. Those call sites live in other files and get the same mechanical treatment. Here only `DisplayStyles` matters. I should grep the whole solution for the old style names, including XAML bindings and resource keys built from enum names, so nothing is left referencing a member that no longer exists. Some localization lookups build keys with `$"...{x}"` from the enum value, so renamed members may need matching resource entries.

One edge case deserves a look before I finish. If `DisplayStyle` is persisted by member name in saved reports, renaming changes what gets written and read back, and older files might not load. I need to check how `ColumnDisplayInformation` is serialized. If it is stored by numeric value, the rename is transparent, provided the underlying values keep their order.

A test should pin behaviour per style. For `Concat`, a single quoted, separator-joined header row per section with one `ColumnDisplayValues` entry. For `Columns`, one row and one entry per level. For `Rows`, one entry per section. For highlighting, `Rows` should yield 1×1 rectangles at `rectData.X + index`, and the other styles full-width rectangles, in both the field-name and wildcard-value paths.